The default notifications window accessor is described as thread-safe, but it isn't. If it is called from a background thread, the window can be built on a thread with no dispatcher. Two concurrent callers can also race when replacing a closed window and end up with different or duplicate windows. Callers should always get one shared window, owned by the UI thread, whatever thread they call from.

Today the Default getter checks whether LazySolverenNotificationsWindow is null or whether its window IsClosingOrWasClosed, swaps in a fresh Lazy if so, and returns Value. The check-and-replace is not atomic. Two threads can both see a closed window, each assign a new Lazy, and each read Value from whichever Lazy is current at that moment, so more than one window may get created. Worse, the Lazy factory runs on the calling thread, and a WPF window created off the UI thread is bound to that thread's dispatcher. That is unusable from the rest of the app.

My fix has two parts. First, when Application.Current has a dispatcher and CheckAccess fails, I marshal the whole getter onto it with a synchronous Invoke and return its result. Creation and the IsClosingOrWasClosed read then happen on the UI thread. Second, I wrap the check-and-replace in a lock on a private static object. This covers callers when there is no Application (tests, early startup), and re-entrancy on the UI thread is harmless because Monitor locks are reentrant. Lazy's own thread-safety doesn't help here, because the race is on the field swap, not on Value. A test should call Default from several background threads and assert a single instance whose Dispatcher is the application's. It should also check that a closed window is replaced exactly once.